A duel with a friend or guild member should load the PvP scene with a camera that follows the fighters and switches to the next one when a fighter falls, the same way the grand arena does. Right now only the grand arena gets that camera.

The sceneBase_pvp registration always calls Battle(true, …). The grand arena passes LevelManager_Arena and the other modes pass null, which leaves the choice to the battle part. After that, CameraZoom with TargetSwitchCamera is spawned only when pvpMode is GrandArena. Until now the friend duel never reached this scene because no reply was handled. Now GameStartButton answers a Friend or Guild_Friend duel by filling both PvP slot lists and loading sceneBase_pvp, so this scene needs a camera for it.

I could extend the condition to check for the duel modes. The comment, though, describes the follow-and-switch camera as part of the PvP scene in general. Real-time and guild fights probably need it just as much, so I'll spawn it for every mode. The condition stays only for choosing the level manager, and the comment now lists duel among the modes whose battle part chooses it. A test should load sceneBase_pvp under Friend, Guild_Friend, GrandArena and one other mode, and check that exactly one CameraZoom with TargetSwitchCamera exists each time. It should also check that LevelManager_Arena appears only for GrandArena. I still need to check that no other mode already spawns its own CameraZoom in that scene.